The static `Topic` field is written once, from the reply to the topic request during the network handshake, but probably nothing reads it. The `Id` assigned to each `Truck` while parsing the trucks table is likewise probably unused. Both add dead state and confusion about what the app relies on. Remove these unused values while keeping the server conversation unchanged.

Today the class holds a public static `Topic` that is filled from `access.ReadStringFromNetwork()` after sending "GetTopicCommand". When trucks load, each `Truck` gets `Id` from `parts[0]` along with `Name`, `DriverId` and `InventorySiteId`. If nothing consumes `Topic` or `Truck.Id`, they are leftover state. I want to drop the field and stop setting the truck id. Other files change as well, probably removing `Id` from `Truck` and any leftover references, and I still need to search the project to confirm nothing else reads either member.

I can't simply drop the topic exchange. The protocol sends the command, so the server still replies, and the reply has to be read and thrown away before "Goodbye". Otherwise the stream gets out of step. The truck parser keeps the same column positions, with `parts[1]` through `parts[3]` left alone and `parts[0]` now ignored. A test should check that the handshake still reads exactly one reply after the topic command, and that trucks still parse name, driver and site from the same columns.